The workstation's settings report can't be built against a terminal today. The report generators and the main form expect the terminal to supply several things it doesn't expose. These include the server version for the report header, the plain device name, the config folder and config name, the settings-editor options, and a default report type. The report should work from a terminal object without special-case glue.

The terminal class ends with its Dispose override and offers nothing that the new report code can read. IntermidateUstavkaExportReportGenerator sets ServVersion from terminal.Version. The report flow also needs several other values: a device name without the user caption, where the configuration file lives and what it is called, whether a settings export is required, and a starting choice between summary and full report. The pieces already exist as tcpConnection.ServVersion, GetDefaultCaption() and FullLocalConfigName. So I am adding thin read-only wrappers rather than making callers reach into the connection or parse paths themselves.

Version should be null unless WorkMode is Online and tcpConnection is non-null. An offline terminal has no meaningful server version, and the header field accepts null. FullConfigDir and ConfigurationName use Path helpers on FullLocalConfigName, so they behave like those helpers when the name is odd. TerminalConfigEditor becomes a per-instance getter, and NeedUstavkaExport() just forwards to it. I also need a TerminalFunctionalityId enum, since the editor's parameters refer to it, plus a static DefaultConfigReportType that starts at Full. Tests should check that Version is null offline, and that the path-derived properties match FullLocalConfigName.